Document IDs compare inconsistently when one has an empty path and the other does not: the result depends on which side the comparison starts from. Sorting and ordered collections of IDs can then misbehave. The ordering should be consistent in both directions.

Today the comparison falls back to comparing names only whenever our own m_Path is null or empty. It never looks at docId.m_Path. So if A has no path and B has one, A.CompareTo(B) compares only m_DocumentName. B.CompareTo(A) skips that branch and goes to the path-first ordering. The two results need not be opposites, which breaks antisymmetry. Sorts and sorted containers assume antisymmetry and can produce unstable orders or fail to find keys. I make the name-only shortcut apply only when both paths are null or empty. A mixed pair then goes through the path-first logic, which probably places the empty path first under ordinal rules. Changing the path branch itself would also work, but it is simpler to make the guard symmetric. I also reword the comment so it says "both paths".

Null and empty paths should still count as equal here, because string.IsNullOrEmpty is applied to each side. I should check that the path-first branch handles a null m_Path on one side without throwing. The earlier early return of 1 stays as it is. A test should check that for pairs where one path is empty, the sign of A.CompareTo(B) is the opposite of B.CompareTo(A). It should also check that two path-less IDs still order by name alone.